Point-list slides in the meeting programme pane build their stored text through a separate, unclearly named helper. The Points layout and the two-column emptiness check should use the same join as saving edited points, so empty point lists read as empty everywhere.

The slide branch of the switch takes the Points layout text from tfq(f.Points). The TwoColumns branch also uses tfq to decide whether both point lists are empty; if both heads are blank too, it returns null. What tfq does is unclear, and it is probably not the same conversion that JoinPoints applies when edited points go back into stored form. That leaves two possible ideas of what a point list turns into. I want one path, so I switch those three calls to JoinPoints, which wraps MeetingSlides.JoinPointLines(LinesOf(xs)).

JoinPoints is declared as returning a non-nullable string, but the "is null" checks need it to report an empty list as null. So I change its return type to string?. JoinPointLines probably returns null for no lines already; I should confirm that. I should also check other JoinPoints callers for new nullable warnings, and see whether tfq is still used anywhere. A test should pin down three things. Blank heads with empty left and right points give null. A Points slide with no points gives null. A populated list matches the text that saving produces.